The achievements manager has several local names that are hard to read. A loop flag is called c. Other names are misspelled, such as "Achivements". Some are plural where they hold one item, or carry a stray "n" prefix. The doc comment on SignIn just says "Signs the in." Anyone reading the code to understand loading, resetting or the single-instance check has to stop and decode these names.

I want the names and that summary to say what they mean, with behaviour left exactly as it is. The same clean-up applies to a few similar names in nearby scripts.

The manager works, but its names get in the way. When loading saved data, it loops over the attached Achievement components and, for each one, over localData. A flag called c starts true. It turns false when a saved entry with the same ID is found, after the saved Progress is applied and the component is added under that ID. If c is still true afterwards, the component is added with its own ID. So the flag really means "no saved entry for this achievement". I'll call it notSaved, which makes the if (notSaved) branch read correctly.

The other names have smaller problems. In CreateCleanList, attachedAchivements is misspelled, and the load path spells the same idea correctly as attachedAchievements. The reset loop names each AchievementServicePlatform "services" when it holds a single one. In HasMultipleInstances, nManagersInScene suggests a count, but it is an array whose Length is compared to one. I'll use attachedAchievements, service and managersInScene. The SignIn summary becomes a sentence that says what the method does, which is authenticate each attached platform.

I'm renaming rather than restructuring. The nested search in the load path could become a lookup or a LINQ query, but that would change how duplicate IDs and the order of Hashtable.Add calls behave. The existing comments depend on those details: Hashtable.Add throws ArgumentException when two components share an ID. Keeping the loops as they are keeps that behaviour. All of these are locals or loop variables, so nothing outside the methods refers to them, and no serialized field or PlayerPrefs key such as "SAVE" changes.

The same clean-up applies elsewhere. The abstract NotificationBanner.Show overload takes a parameter called Leaderboard, the same as its type, so I'll lowercase it. Because C# doesn't bind overrides by parameter name, subclasses probably keep compiling, though callers that use named arguments still need a look. In isRooted, str and defaultStr become message and defaultMessage. No new tests are needed. The existing behaviour to check stays the same: saved progress is restored by matching ID, unmatched components are still added, Reset still tolerates a null _onlineServices, and a second manager in the scene still logs the error and returns true.